The program service code in the PsdbService has a handful of small readability problems that slow down anyone reading it. There is a list that is created and then never used, a doubly negated null check, a cast that serves no purpose, a local that is given a default value only to be overwritten on the next line, and a typo in a comment ("User Bundle Image"). I want these cleaned up so the intent reads plainly and code analysis warnings go away. Behaviour must stay exactly the same, because these paths feed the TV and radio news episode lists.

Inside the Parallel.ForEach over uniqueMediaConfigurations, programCards is initialised to a new List<ProgramCard>. That list is thrown away because a value is assigned later in each branch. Further down, programCard is chosen with !(m.AnnouncedBroadcastRange != null). That is just a null check written with a double negation. In the radio path, mapableProgramCard is cast to ProgramCard only to set PrimaryChannel. When programData is mapped, mediaType is first set to MediaType.Tv and then reassigned at once from the AudioResource comparison. A comment near the bundle image fallback also says "User" where it means "Use".

I plan to declare programCards without an initialiser. That is only valid if the compiler sees it definitely assigned on every path before it is read. Since I am not moving any of the assignments, a compile error here would tell me a branch skips it, and I still need to check the branches below the bundle lookup. The condition becomes m.AnnouncedBroadcastRange == null, which is the same logic, so the order-by-latest branch still runs when there is no range. I am dropping the cast on the premise that MapableProgramCard derives from ProgramCard. The cast compiles today, which suggests PrimaryChannel is visible on the derived type, but I should still confirm that MapableProgramCard does not declare a property of its own that hides it. If it did, removing the cast would change which property receives the value. For mediaType, I fold the declaration into the ternary. The comment about only "AudioResource" giving Radio and everything else, null included, giving Tv stays true.

None of this should change behaviour, so I am not adding new features. The existing tests are enough. They should still show that a null MediaType maps to Tv, "AudioResource" maps to Radio, and radio episodes carry the channel's PrimaryChannel. They should also show that a missing AnnouncedBroadcastRange picks the card with the latest AnnouncedStartTime.